The student list page has no end-to-end check. Nothing shows that picking a class narrows the list to that class, or that picking a subject then keeps only students who take it. Nothing shows that clearing the subject and typing in the search box filters by name, or that exporting to PDF gives a readable file naming the students. Strongly typed ids (ClassId, SubjectId…) should also order the same way their Guid does, so the page can sort by them. A test should cover this whole flow so these filters and the export cannot quietly break.

The student tests already drive the add/modify dialog through a small helper. That helper imitates what a Radzen input does when a value is chosen: it fires ValueChanged and then Change. Today it only accepts a rendered AddModifyStudentDialog, and it locates the input with FindComponent. I want the same helper to drive the class and subject dropdowns on the list page, so I will widen its parameter to a rendered IComponent. This probably relies on bUnit's rendered-component interface being covariant. I will also take the first match from FindComponents explicitly, because the page may hold more than one component of the same type. Everything else about the helper stays as it is.

The page needs realistic data, and I want students created the way the app creates them. So I will add a local helper that takes capture DTOs in the shape the dialog leaves them. It gives each one a fresh StudentId, the school licence and a one-byte passport, inserts them into local AddStudentDto storage, runs SynchroniseStudents, and reads back the StudentDetailsModel rows for the licence. The test then has real ids to link subjects to, rather than relying on hand-built details records that could drift from what the sync produces.

For subjects, I will store a Mathematics subject on the server side and run SynchroniseSubject. I will also give the session a fresh SessionId and TermId. I then insert a StudentSubjectModel for that session, term and JSS1 that puts only Okafor on maths. The page also calls getDimensions through JS interop, so I will set that up with a width of 1400 so layout code does not fail.

The test itself goes step by step. First, Bello shows in the unfiltered list. Choosing JSS1 hides Bello and keeps Eze. The subject dropdown should then hold two items. I expect maths plus presumably an empty or "all" entry, and I still need to confirm what the second item is. Choosing maths hides Eze and keeps Okafor. Setting the subject back to SubjectId.Empty and typing "Ez" in the search input hides Okafor and keeps Eze. Rendering is asynchronous, so each step waits with WaitForAssertion. The export is fired by invoking ExportChanged on DatagridHeaderComponent with DownloadPdf. I then wait for a PDF to appear in Functions.PreviewDirectory, open it with PdfPig, join the page text, replace newlines with spaces, and expect "Okafor Ada". I need to check whether the export follows the class filter, the subject filter or the search text, because Okafor is hidden by the search at that point. I will also check whether the preview directory can hold stale PDFs from other runs, since the test takes the first file it finds.

The cross-file part is the strongly typed ids. The class and subject filters key on ClassId and SubjectId. Probably somewhere on this path, such as ordering grid rows or dropdown items, the values need to be compared, and a plain struct id cannot be. Writing a comparer for each id type would be repetitive. Instead, I will make IStronglyTypedId extend IComparable of itself and give it a default implementation that compares the underlying Guid values. Every id then orders as its Guid with no per-type code. The comment on the interface should say so. One catch: a default interface member is only reachable through the interface, so generic code constrained to IComparable gets it, but direct calls on the struct do not.

So the test pins down three things: the class filter narrows the list, the subject filter narrows it further, and clearing the subject and searching by name works. It also pins down that the PDF export produces a parseable file with the student's name written surname first.